The OperatorLevelRights data-access methods on MillenniumNetContext build a stored-procedure command, run it, and never release it. Under sustained load, command objects and their associated resources accumulate until garbage collection reclaims them. The add (sync and async), check-delete, and get-list operations should each dispose their command once execution finishes, including when execution throws, so resources are freed promptly. Behaviour, results and logging should stay the same.

Each of these methods gets its command from a `command ??= this.LoadStoredProc(...)` chain with `WithSqlParam` calls. It then executes the command through ExecuteNonQuery, ExecuteNonQueryAsync, or one of the ExecuteStoredProc helpers, and then logs. Nothing disposes the command afterwards, so the underlying command object lives until the collector finalizes it. The declared type of `command` is probably an interface or abstraction that doesn't itself derive from IDisposable, which would explain why a plain `using` wasn't written. I still need to check the declared type.

I'll add `using var commandDisposable = command as IDisposable;` immediately after the command is built and before execution. The cast yields null when the object isn't disposable, and a using over null is a no-op, so this covers both cases without changing any signatures. A `using var` declaration disposes at the end of the method, after the debug log. That is fine because the log only serialises `right` or `result`, not the command. Disposal also happens if execution throws, which the existing comment about the log not being written on failure makes relevant. In CheckDelete the async reader callback runs inside the awaited call, so the command is still alive while rows are read. One caveat: the command may be supplied by the caller through the `??=` parameter, and disposing it here takes ownership from them. I should check whether any caller reuses a passed-in command afterwards.

Tests should confirm that a disposable command passed in gets disposed after success and after a thrown execution. They should also confirm that a non-disposable command still runs normally and that the returned results are unchanged.